The accounts menu, where players pick, save or delete stored logins, leans on shared game-state members whose names are opaque letter strings. Nothing in those names tells a reader what they hold: the screen centre coordinates, the backdrop painter, the shared renderer, the login screen, or the cached accounts menu itself. That makes the layout and command handling hard to review and easy to misuse. I want these members to have descriptive names everywhere they are used, including comments, with no change to what the menu draws or does.

Right now the accounts menu reaches into GameState through names that say nothing. EnsureHubInstanceA checks and fills PMIMCKMMAIP with a new AccountsMenu. RebuildAccountButtons places rows from EOGIOCHCBAJ and BGKKCOECAGB, which work as the vertical and horizontal centre of the screen: the account buttons sit at the centre x minus 150 plus the margin, the delete buttons at the centre x plus 150 minus their width and the margin, and rows start 90 above the centre y plus the margin. DrawHighlight calls PDPJOPGHNFE to paint the background and then uses HMFDLIFPDMI to draw the dialog frame and the button groups. Enter calls DNOLKGNKLNB(0). Commands 5000, 5001 and 5002 all go through IIEOKPDGLJA, which is plainly the login screen with its PrimaryInput and PasswordField.

The problem is readability, not behaviour. Each of these names has to be worked out from how it is used before the code makes sense, and the same members show up in GameMenuScreen and ItemGridScreen, so the cost repeats. I will give each member a name that matches its role: SavedAccountsMenu, HalfScreenHeight, HalfScreenWidth, PaintBackdrop, SharedRenderer, SetBackgroundKind and SharedLoginScreen. In the same pass I will rename the TextRenderer font fields used by the menu screens to SmallStatusFont and BlackFont, DGGOADMGGBL to PointerInputEnabled, and IHCAMEAJAOG to TitleMenuScreen.

I am renaming in place rather than adding descriptive aliases that forward to the old members. Aliases would leave two names for one thing, and the old ones would keep spreading. The members are probably referenced from many screens, so the rename has to reach every file that uses them, not only this one. The comments in GameMenuScreen and ItemGridScreen that mention the old names by text must change too, or they will point at names that no longer exist.

I am keeping the scope narrow on purpose. PPLAJJLOELD, HAGPBLIODEH and the renderer's PCHBBIDLNGI method stay as they are for now. BackButton and SaveButton are positioned from PPLAJJLOELD / 2, which looks like it could be the same value as HalfScreenWidth. I will not swap one for the other without checking how both are set, because any difference would move the buttons. The magic command numbers 5000 to 5003 and the limit of five saved accounts also stay untouched, as does the delete button's "Xoá" label.

Edge cases are mostly about not changing meaning. Any arithmetic in the layout must be copied exactly; the sign and offset of each centre-based term have to stay as they are. Anything that reaches these members by string, such as reflection or serialized data, would not be caught by the compiler. That still needs a look across the project before I treat the rename as complete.

For checks, the project must build with no leftover references to the old names. A test or a manual pass should confirm that the accounts dialog opens at the same centred position and that each account row and its delete button line up as before. Choosing an account should fill the login screen's user and password fields and open it. Back should return to the login screen, and Save should still refuse to add more than five accounts. The title and item-grid screens should look unchanged, since they share the backdrop, centre values and fonts.